When the plan opens, a flat table whose angle is set, for example to 30 degrees, shows up unturned. Its whole box is painted as if the table were not rotated. The table should appear turned from the start, with the corners of its box left in the plan's colour, so the layout matches what was saved.

In OvalButton, the Resize handler draws the table itself through CreateGraphics, ending with the text from DrawString. That drawing ignores the angle. Each resize forces the size back to xWidth × xHeight, so the handler runs while the plan opens, and its unturned picture is what stays on screen. The turned drawing in the Paint handler is probably not called again afterwards. The simplest fix is to call Refresh at the end of the Resize handler, so Paint redraws the table turned over what was just drawn. I also want to update the summary comment to say that. Removing the drawing from Resize would be cleaner, but the unturned case probably depends on it, so I'd rather not take it out now.

The test sets up table 3 as a flat table (TischButton = 0) with Winkel = 30 and opens the plan. It pumps DoEvents a few times so the paints land. Then it grabs the button's area from the screen. The centre pixel must be the table colour (ARGB -16744448). The pixel at (1, 1) must not be that colour, because it sits outside the turned shape.